The master customer edit screen does not show a customer's country by name. The record carries only a country id, so the API returns no readable country. The edit API should return the country name, for example "United States", next to the customer type.

Today the Detail query in CustomerDetail selects every Customer column and joins only CustomerType to get the type name. There is no join to Country, so callers get just the CountryId. The master customer edit path does not even use Detail. GetMasterCustomerById holds its own copy of the same SQL as a string literal, which is probably why the two could drift apart. I'll add a LEFT JOIN to Country on c.CountryId and alias co.Name as Country. It stays a LEFT JOIN so customers with no country still come back.

I'll make Detail internal so the master customer code can append its WHERE clause to it instead of keeping a duplicate. Detail ends in a trailing space, so that append still works. That caller should also reuse the existing type lookup and DBA list methods. A test should create a customer with CountryId 1 and check that MasterCustomerEditApi returns "United States" as Country.